The blob download code carries a lot of clutter. Results of directory creation and downloads are stored in variables that are never read. The success check compares against a bare 206. A blob listing gets an explicit cast it doesn't need. This makes the download paths harder to read, suggests values matter when they don't, and produces unused-variable noise. Please tidy this code so that each line does only what it has to, while downloads, directory creation, skip rules, counting and the returned log messages behave exactly as they do now.

Right now the per-blob download creates its parent folder through a conditional expression. The expression yields either a null DirectoryInfo or the result of Directory.CreateDirectory, and stores it in directoryInfo, which nothing reads. DownloadContainer does the same with dirInfo. BlobDownloader stores the result of Directory.CreateDirectory in info and the result of DownloadTo in readme, and neither is used afterwards. The only job of each of these lines is the side effect, so the variables mislead the reader and add warnings.

For the two guarded creations I'll write a plain "if the directory does not exist, create it". CreateDirectory already succeeds when the folder exists, so I could drop the Exists check entirely. I'm keeping it anyway, because it keeps the calls the code makes identical to today and the goal here is no behaviour change. In BlobDownloader the call is unconditional already, so I just drop the assignment. The per-blob download keeps its downloadInfo, because its Status is read. For the other DownloadTo call I discard the return value.

The status test compares against the literal 206. I'll express it as the integer value of HttpStatusCode.PartialContent. That is the same number, so only readability changes. Whether 206 is the right success code for a full download is a separate question that still needs a look. I'm not settling it in this cleanup. The failure path, which appends the log built so far, is unchanged.

In DownloadContainer, blobItems is cast to IEnumerable<BlobItem> before it goes into SeqModule.Iterate. The listing type probably implements IEnumerable<BlobItem> already, so the implicit conversion covers it and the cast can go. The compiler will confirm this. The order of iteration and the way an exception stops the remaining downloads are unchanged. The related provider file has similar redundant local aliases and an unneeded cast around GetBlobsByHierarchy and SeqModule.ToList, and those are being flattened at the same time. I'll make sure its comment refers to prefix rather than a removed alias, and that the parameter renamed to listingClient matches any callers.

A test should pin down that behaviour is preserved. A missing target directory is created and an existing one is left alone. A response with status 206 takes the success branch and any other status produces the failure message with the log. In the container path, a blob whose local file already exists is skipped and not counted. Each downloaded blob increments the shared counter once, and the summary reports that count and the path. Checking that the cast value equals 206 would also guard the status constant.